The level-cleared score always gives a fast run the smallest speed bonus, 25%, however much it beats the level time. The bonus is meant to grow as the player beats the target time by wider margins, but the tiers above 25% can never be reached. Faster runs should earn 65%, 75% or 85% at the 5%, 10% and 15% margins. The tests should expect these corrected level and total scores, including the stored and reported high score, so that speedy play is properly rewarded.

In gameplay, a run of levelTime seconds or more scores just levelScore. Any faster run reaches the bonus branches, but each of those asks whether the time is greater than levelTime plus 5%, 10% or 15%. A time already known to be under levelTime can never pass those checks, so every fast run lands in the final else and gets 25%. The comment there even says so. I am turning the tiers around so they ask whether the time is below levelTime minus 15%, then minus 10%, then minus 5%. They are checked from the biggest margin down, so the first match is the best tier. The 25% else stays for runs that are under the target but not by 5%. Each margin is cast with (int), so on short level times the thresholds truncate. Truck 1's level works out to 2 s and 600 points, so all three thresholds equal 2 and any run under 2 s gets the top 85%. That needs a note in the test so the figure doesn't look arbitrary.

The tests' "finish" step probably completes in well under a second, so those runs should now reach the top tier. G9 goes from 500 + 125 = 625 to 500 + 425 = 925. That new value must hold in the label, the total label, the "totalscore" pref and the score reported to the high-score board. The truck 1 case goes from 600 + 150 = 750 to 600 + 510 = 1110, and its running total from 1250 to 1610. The last test, where a crashed run followed by "finish" must not show the cleared popup, checks that the stored total is still the earlier run's score, which is now 925.

The same work touches the pause stopwatch restart and the early return after loading levelsel. Those don't change the scores these tests expect.